The test classes point readers to JOBS.md by number. Class summaries, region names, doc comments and inline notes say "Jobs 1-7, 40, 41 and 47", "Job 33", "job 22" and so on. Those numbers only mean something when the list sits beside the code, and a renumbered or removed list quietly turns them into wrong pointers. The region titles and comments should describe what they cover in plain words, such as "Log in" or "Reset password", with no job numbers anywhere. Tests, names and behaviour stay exactly as they are.

AccountTests currently opens with a summary naming "Jobs 1-7, 40, 41 and 47 of JOBS.md", plus a note that "Job 42, the asset bundles" belongs to AssetBundlesTests. Each region header carries a job number before its subject: "Jobs 1, 2, 4, 6: boot, register and log in", "Job 1, 47: boot and telemetry", "Job 44: development tools", and so on. The doc comment for the Z+Q+3 development hotkey also begins with "Job 44:". The words after the colon already say what each region holds, so the number adds nothing except a dependency on an external list.

The underlying problem is that the numbers are a cross-reference that nothing enforces. Some already look loose. "Job 44" marks development tools here, but MatchTests also cites 44 for a single match. "Job 1, 47" sits next to "Jobs 1, 2, 4, 6", so the mapping is many-to-many. Keeping the references in sync would mean checking JOBS.md on every edit. Dropping them is simpler and loses no information, because the descriptive text stays. I could instead fix the numbers or add a table to each summary, but that just moves the maintenance burden around.

The approach is purely textual. I remove the "Job N:" prefix and capitalise the remaining phrase, so that "Job 5: reset password" becomes "Reset password" and "Job 40: settings and log out" becomes "Settings and log out". The class summary becomes "Boot, log in, platform log-ins, accounts, password reset, language, …". The asset-bundle aside becomes "(The asset bundles are AssetBundlesTests'.)" so the pointer to the sibling class survives. The development-tools doc comment keeps its whole sentence apart from the prefix. No test method name, attribute, InlineData value or body changes.

The same sweep has to cover the other test classes. In ShopTests, the summary loses "Jobs 33-39 and 43 of JOBS.md", and regions such as "Job 34: buy gold for real money" and "Job 43: auto tester" lose their numbers. ModesTests has region headers and a doc comment beginning "Job 29:", plus an inline comment ending "(job 22)". In OnboardingTests the summary "Jobs 8 and 16." says nothing else, so it goes entirely. MatchTests has several "Jobs 17, 32, 44:" style openings. In MatchTests I keep the `#region Jobs` header, since it names a group rather than a number. After the edits I should search the test folder case-insensitively for "Job " followed by a digit, and for "JOBS.md", because other files probably carry more references.

No test can sensibly pin down comment wording. What matters is that nothing compiles differently, so the suite should build and give the same results as before, with the same test names discovered. Reviewers only need to confirm that each region still names its content and that no description was cut along with a number.